The serial port enumeration code is hard to read. Its opaque variable names, rk1, rk2, s and p, hide what each value is. I want it renamed and tidied so the intent is obvious, with exactly the same ports listed and the same error handling.

The method clears comPortList, then opens HARDWARE\DEVICEMAP\SERIALCOMM under the local machine hive. For each value name it checks the kind and adds string values to the list, and after the loop it closes the key. An outer catch swallows any failure, so the list stays empty or partial. None of this behaviour is wrong. The problem is readability. rk1 exists only to hold Registry.LocalMachine, rk2 is the key that matters, and s and p say nothing. I will open the subkey straight from Registry.LocalMachine into a variable named serialCommKey, call the loop variable valueName, and add the cast value directly instead of going through a temporary.

I am not switching to a using block or touching the catch. That would change how cleanup and exceptions behave, and this is meant to be a pure rename. The null check, the String-kind filter and the Close call stay where they are. A regression test should confirm the same port list comes back, and that a missing key still leaves the list empty.